The shared store class that most of the client reaches through exposes its members under short, meaningless names. Call sites read like `NorenStores.qws`, `NorenStores.qxa` or `NorenStores.ree(...)`, so nobody can tell at a glance which is the logged-in user's data, which is the basket store, which is a response handler, or that one call sets the application status. That slows every review and makes mistakes easy. Each of these members should carry a name that says what it is. Behaviour must not change: the same requests, refreshes and status updates must happen in the same order.

This file reaches the shared store through several opaque members. `NorenStores.qws` backs the `EnabledUser` getter through `ajdd()`. `NorenStores.qwj` supplies the `rfl` and `rfn` callbacks that are handed to the `BluOrdBroker` basket, line and sub-line modify calls. `NorenStores.qxa` is the store that `adhk` asks to refresh a basket or line, and its `adhp`, `adhn` and `adhq` run in the connection block. `NorenStores.qwf` provides the `rmi`/`rmj` handlers and the `rlw`/`rly` request-number setters for the order and trade recovery requests. `NorenStores.ree(...)` marks the app as finished once `reconcilesSubStatus` is empty. From the call sites alone none of these names says what the member is.

The problem is readability, not behaviour. Other files use the same opaque names: the startup sequence goes through `rds`, `qxr` and `qwf`, the order-entry view model uses `qws`, `qxa` and `qwx`, and the book store uses `qxa` and `qye`. So the fix has to start on `NorenStores` itself. I plan to rename the members there: `userData` for the user data, `NorenBlu_Handler` and `NorenUFT_Handler` for the two handlers, `bluStore` for the basket store, `SetAppStatus` for the status setter, plus `NorenWindows`, `mainWindowViewModel`, `entityStore` and `multiLegOrderBookViewModel` elsewhere. Then I update every call site. In this file that covers the `EnabledUser` getter, the three assigned-user modify paths and their refresh calls, the recovery request lambdas, the connection block, and the final status call.

I am not adding descriptive wrapper properties next to the old fields. That would leave two names for the same object and let new code keep using the short ones. A straight rename lets the compiler find every use I miss. The inner members such as `rfl`, `adhk` and `ajdd` keep their unclear names for now. Renaming them at the same time would make the change much bigger, and they can be done in a later pass.

The `OmsProtos` import becomes a plain `using OmsProtos;` instead of an alias to `NorenApi.OmsProtos`. Another store file already imports it that way, which suggests the protos live under that namespace now. I still need to check that nothing in this file depends on the alias resolving to `NorenApi`.

The recovery lambdas need care. The request-number increment inside them runs when the action executes, not when it is registered, and swapping the handler name must keep that expression inside the lambda. The connection block must still call `adhp` then `adhn` when live, and `adhq` followed by `adhn` only if not already live. The refresh after each modify request must still follow the broker call directly. Because the change is a pure rename, every argument and flag stays as it is.

Beyond this file, the store class, the window and view-model holders, and every other consumer have to move together, or the build breaks. A few now-unused `using` directives can go while I am in those files. The solution must build cleanly with no remaining references to the old names. A test or manual check should confirm that modifying a basket's, line's or sub-line's assigned user still sends the request and then the refresh. It should also confirm that order and trade recovery still bump their request numbers when run, and that the app status reaches Finished once the reconcile list is empty.